The model loading and placement code in the heightmap editor is hard to read. Variables have names that say nothing or say the wrong thing: a quaternion is called a matrix, a value computed as worldsize / width / 2 is called `ax`, and the file version is called a "header number" here but `version` elsewhere. Casts that do nothing are scattered through the binary reading code. I want this code to read clearly and match the naming used in the rest of the project, so future fixes to the model format are easier. Loading, placement and rendering must behave exactly as they do today.

This is a readability pass, so the main job is to make sure nothing changes in behaviour. I start with what the code does now. The placement routine turns a world position into editor space, then scales and rotates every vertex and normal, offsets each vertex, and writes them into `buffer_data`. The loop reuses two scratch vectors called `temp` and `tempn`. The model reader checks a leading 32-bit value to decide which header bytes to skip: 24 bytes when the value is at most 10, and one more byte when it is exactly 10. It then reads paths and segments, and for each segment it reads vertices, normals, texture coordinates and indices. The resource file reader assigns texture, transparency, texture-fade and two-sided flags to the segments by name.

The problem is purely in the names and the noise. `temp` and `tempn` are really a vertex and its normal, so I rename them that way. `header_number` is the format version; the bounding-box reader elsewhere already compares `version <= 10`, so using the same name makes it plain that both files test the same thing. `ax` is worldsize / width / 2, which is half of one grid cell in world units, so I call it `half_cell_size`. `start_index` marks the first vertex of the current segment, and the index reader adds it to each 16-bit index, so `first_vertex` is clearer. In GenerateRotationalMatrix, `rot_matrix` holds a quaternion. I rename it and return `Matrix.RotationQuaternion` directly, with no intermediate variable.

For LoadResourceFile, I rename the parameter from `model_data` to `new_model_data`. That matches the name the model reader uses for the object it is building, so a reader can follow the same object across both routines. It is a `ref` parameter and only the name inside the body changes, so callers need no edits.

The casts need more care than the renames. `(float)reader.ReadSingle()` does nothing, because ReadSingle already returns a float; the same holds for the bounding-box reads in the other file. In the loop conditions, the `(long)` casts on `total_paths` and `total_segments` only widen a value for a comparison. An int compared with a uint is widened to long anyway, so dropping the cast changes nothing, as long as those counts are not ulong. If they were ulong, the comparison would not compile, so the build will tell me. The position cast is the one to check. `(float)(worldsize - position.X)` is a no-op only if `position` is a float vector. If `position` had integer parts, removing the cast would turn both this and `position.Z / worldsize` into integer division. I need to confirm the type of `position` before I drop it. I expect it is a Vector3, in which case the result is unchanged.

I am not touching the skip logic, the `Fits` checks, the rejection of indices at or above `total_verts` or above ushort.MaxValue, or the check on a segment's `byte_size` of 40. Related cleanups elsewhere follow the same pattern: the heightmap loader gets `column`/`row` and `low_byte`/`high_byte`, drops the `(uint)` array casts, and renames the texture manager local. None of them should change any output.

For testing, I would load a known model of each version case (below 10, exactly 10, and above 10). Then I check that vertex positions, normals, texture coordinates and index buffers match byte for byte with what the code produces now. I would place a model at a position that is not an integer and confirm the result stays the same. I would also load a resource file that sets transparent, texturefade and twosided, and check that each segment keeps those flags.